The electricity supplies flow summary window reads the database of the running edition, but the import writes the flows into GALLAREX's own database, so the summary doesn't show what was just imported. Make it list those flows, without leaving later windows pointed at the wrong database.

Today the Load handler of frmUtenzeElettricheRiepilogoFlussi calls InizializzaConnessioneDatabase with TipoConnessioneDatabase.Principale and then runs CaricaRiepilogo. The electricity import, like the other Azioni imports, is moving to TipoConnessioneDatabase.Prodotto, meaning GALLAREX's own database. In the Enterprise edition, Sincronizza banche dati later copies that data into the Enterprise tables that the searches read. So the summary has to read from Prodotto too, or it lists nothing that was just imported. Pointing the summary at the Enterprise tables would be the wrong fix, because the flows are there only after a synchronisation.

The connection looks global, so switching it on Load would leave every later window on GALLAREX's database. I'll reset it in a FormClosed handler with the parameterless InizializzaConnessioneDatabase(), which I assume restores the edition's default. That overload still needs a check. The same pairing goes on the other import and summary forms. A test should pin down two things: the import, then the summary, then the synchronisation, then the searches all find the taxpayer, and after the window closes the searches read the edition's data again.